The client test class has grown duplicate helpers that make its tests harder to read. Its fake data provider is named for keeping saves and keeps a list of saved objects, but no test reads that list, so the fake reads as something more than what the tests rely on. It also carries its own stub module holding the lists' holder, though another test class already has one. The import-worker test dismisses the name warning with its own timer code. I want these tests to share the existing helpers, a fake provider named for what it is, and no stray blank lines, with every test still passing unchanged.

In this test class the fake provider `SavesKept` implements `IDataProvider`. `Fetch` does nothing, `Run` answers with no rows, and `Save` adds every saved object to a public `Saved` list. I can find no test that reads `Saved`. The KEK journal test keeps the instance in a local `store` only so it can assign it to `DataProvider.Current`. The polyclinic search, first-step and import-worker tests create it inline. So the list is dead state, and the name suggests the tests check what was saved when they never do. I will rename the class `EmptyStore`, drop the list, and leave `Save` empty. The summary will say that it answers with no rows and takes each save.

Next is the module stub. `ListsModule` is a private sealed `ISchemaComponent` with only a `CI` property. `HospitalAdmissionTests.Schema` has the same shape but is private to its own class. I could keep both copies, or move the stub to a shared file. The smaller step is to make the existing `Schema` internal, widen its summary to cover search forms as well as charts, and point the three forms here at it: `FindPolyclinicPatientForm`, `FirstStepForm` and `ImportWorkerForm`. Each of those forms only sets `CI` from `starter.GetComponentInfo(BaseEnumHolder.Key)`, so the shared class meets what they need.

The import-worker test builds a 200 ms `Timer` that finds every open `MessageBoxForm` and sets its `DialogResult` to OK. It starts the timer before the `try` and disposes it in `finally`. `AkuzModuleTests.DialogWatch` already exists and is disposable, so I can wrap it in a `using` next to the test window. That ties its lifetime to the block and removes the `boxes.Dispose()` from `finally`. I still need to check what `DialogWatch` actually does to a message box. The comment moves from "answered OK" to "closed", and this test only needs the warning out of the way, so the exact result probably does not matter here. The KEK journal test is different. It depends on the question «Изменения в журнале необходимо сохранить» being answered OK, so I will keep its explicit timer rather than risk a different dialog result changing the numbering.

The fully qualified generic types can be shortened. `Save` can take `IList<BaseObject>` and the numbers become a `Queue<string>`. Before I do that, I must confirm the file already imports `System.Collections.Generic`, or add the using. `System.Linq` is clearly in use already, but the generic import needs its own check.

Several test methods are followed by a line holding only a tab before the next blank line. I will delete those so there is a single blank line between members, and the same at the end of the class.

No behaviour under test changes, so there is no new test to write. The check is that the touched tests still pin the same outcomes. The KEK record must still end with the number "12/2" after "12/1". The polyclinic search must still open a card for Сидоров Пётр. The first-step and import-worker tests must keep their current assertions. With `Saved` gone, I also need a quick search for any other reference to `SavesKept`, `ListsModule` or `.Saved` elsewhere in the project, so that nothing breaks at compile time.